Enemy position handling is unreliable. When a walker dies, its wandering point stays locked, so fewer points are left for others. A walker that gets hit while reacting sometimes fails to pick an attack point after a few such events. A soldier asking for a new wandering or attacking point while every other point is taken can hang the game. I want dead enemies to free their wandering point, and a walker that is hit to go on to attack. When nothing else is free, a soldier should keep the point it already holds rather than freeze.

In position_distributor, release_wand_pos checks bounds against attacking_free_poses and clears that array, not pos_free_lock_wand. So a walker that dies frees an attacking slot and leaves its wandering point locked. get_random_pos_2 draws counter_wand but then loops on attacking_free_poses[counter_attack_pos] and redraws counter_attack_pos. Its loop tests the wrong array, and the wandering pick is never checked. get_random_attacking_pos_2 caps its retries with the field counter, but it only increments it and never resets it. After a few calls the cap is already spent, and the loop stops at once on whatever index it drew first. That is probably why a walker hit mid-reaction does not end up attacking.

The wandering loops, and the coroutine that picks an attacking point, redraw while the drawn point is locked and have no other exit. The caller's own point is locked by the caller itself. So when every other point is taken they spin forever, and the synchronous ones freeze the frame. I could add a retry cap like get_random_attacking_pos_2 has. But a cap gives back an arbitrary locked point. Stopping when the draw hits recieve is better: the soldier simply keeps its own point. I add that exit to all four pickers, point release_wand_pos at the wandering locks, fix get_random_pos_2 to test and redraw the wandering index, and set counter to 1 on each attacking call so the cap applies per call.

A test should show that one walker's death lowers the wandering lock count by one. It should show that a hit walker ends with enemy_attacking_1 enabled and enemy_movement2 disabled. With every wandering lock set, get_random_position called with the soldier's own index must return and leave that point locked. Whether the rest of this path behaves still needs a look.